In the septic tank cylindrical geometry view, the text fields for diameter, measure A, measure B and intake tube do not read numbers reliably when the user's interface language uses different decimal or grouping separators. Values can be silently ignored or misread. These fields should interpret typed numbers according to the user's UI language, so that dimensions are entered correctly no matter which locale the tool runs under.

Today the setters for the Diameter, MeasureA, MeasureB and IntakeTube string properties call double.TryParse with only the value and the out parameter. That overload uses the current thread culture and the default number styles. If parsing fails, the geometry property is simply not updated. The thread culture may differ from the UI culture, and those are probably what the user sees and types in. So a comma-decimal entry such as "1,5" can fail or come out as the wrong value, and the user gets no feedback. I'll use the TryParse overload that takes NumberStyles and an IFormatProvider, and pass CultureInfo.CurrentUICulture. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. I considered InvariantCulture, but it would force a dot decimal on users whose interface shows commas.

The getters probably need a look to confirm they format with the same culture. Otherwise a round trip could break. The file also needs a using for System.Globalization if it lacks one. One edge case is ambiguity: with thousands allowed, "1,5" in an en-US UI culture parses as 15. A test should set CurrentUICulture to a comma-decimal culture and to en-US, assign strings to each of the four properties, and check the resulting SepticTankCylindricalGeom values. It should also check that unparseable input leaves them unchanged.